Two game test classes each carry their own copies of the same checks. One captures what an exception handler writes to standard error. The other verifies that a vertex declaration's offsets and stride match its struct's layout. The copies have already drifted: one version reads public fields by reflection, the other takes field names by hand. We want one shared version of each check that both test classes use. That way the layout verification can't quietly differ between them, and it covers every instance field of the struct.

Right now this test class redirects Console.Error to a StringWriter around the call to Gameplay.GlobalState.HandleException and asserts that "no device" shows up in the output. It also has a private AssertLayout<T> that reflects over the public instance fields of T. It compares their Marshal.OffsetOf values against the declaration's element offsets and compares Marshal.SizeOf against VertexStride. The sibling test class repeats the stderr dance around its own handler call. Its AssertLayout takes a params list of field names and checks the stride first. So the two copies are already inconsistent, and the hand-written name list can go stale without anyone noticing.

I'll move both helpers into one static class in the test namespace. The stderr capture becomes a function that takes an Action and returns the captured text, and it restores the original writer in a finally block so a throwing handler doesn't leave Console.Error redirected. For the layout check, I prefer reflection over hand-listed names because it stays correct as the structs change. I'm widening the binding flags to include NonPublic, since a vertex struct with private fields would otherwise get a shorter field list and a misleading mismatch. One thing still needs a look: the comparison assumes GetFields returns fields in declaration order and that each field maps to exactly one vertex element. Both call sites then drop their local helpers and the usings that only those helpers needed: System.IO, System.Linq, System.Reflection and System.Runtime.InteropServices here, and System.IO and System.Runtime.InteropServices in the sibling. The existing assertions stay the same, including the stride of 36 for VertexLayoutHolder.